The settings test for the station's own POTA reference enters "k-1234". That value looks like a reference but may not be in the POTA list when one is loaded, so the form can reject it and the test fails. The test should use a reference that passes either way.

The test finds the first TextBox on the settings form. It checks that "K1234X" makes form.Accept() return false, then sets "k-1234" and expects Accept() to return true. It then stamps a QsoRecord through MyRefs.Stamp and expects MyPotaRef to be "K-1234". The lowercase input checks that the value is upper-cased on the way through. The problem is that form validation probably checks more than the shape now. When a POTA reference list is loaded, a made-up code like K-1234 is likely not in it, and Accept() says no.

I won't stub out the list or loosen the validation. The simplest fix is to pick a reference that is well-formed and that I expect to be in the loaded list, "de-0007", and still type it in lowercase. The stamp assertion then becomes "DE-0007". The negative case "K1234X" stays as it is. A comment will note why this exact reference is used. The test should still pin down both the rejection and the upper-casing when the value is stamped onto the QSO.